The environment-extension failure handler and the other Typing helpers are still known only by opaque generated names such as x_4762_5. That makes failure reporting and its call sites hard to follow and review. They should carry descriptive names that say what each one does.

Right now ReportFailure in this file builds the message with Util.strcat3 from the context, the "extenv failed3: Ill-formed kind or duplicate name: " text and the detail string. It then calls Typing.x_4762_5 with the three binding lists and the rejected LB_BvarKind binding. Its doc comment also names x_4762_5. Nobody reading this can tell what the handler is for. I am renaming the member to envExtensionFailure rather than adding a descriptive alias next to it, because an alias would leave two names for one thing.

Since the member is shared, every reference across the partial Typing class has to move together. That covers the Fail helper that passes LB_BvarTy and the EnvFailure wrapper. In the same pass, x_3449_7 becomes extractWfEnv and x_4888_6 becomes topLevelExtendEnv, and comments naming the old identifiers get updated too. Behaviour must not change: the argument order, the curried application and the message text all stay as they are. The build compiling cleanly, plus an existing test that checks the failure message for an ill-formed kind, should be enough.